Calls through IGlobalInterfaceTable do not give callers the HRESULT these methods are declared to return. Failure codes surface as exceptions and the declared int does not carry the status. Callers want the raw HRESULT back so they can check and handle failures themselves.

Each of the three methods on IGlobalInterfaceTable (RegisterInterfaceInGlobal, RevokeInterfaceFromGlobal, GetInterfaceFromGlobal) is declared to return int and tagged with the HRESULT return attribute. However, none of them has PreserveSig. The standard COM interop marshaller therefore treats the native HRESULT as hidden. It throws on failure and maps the int to a trailing out parameter that the native vtable does not have. That signature mismatch can corrupt the call, and at best it makes the int meaningless. Adding PreserveSig to each method makes the managed signature match the native one exactly, so the int is the real HRESULT. Changing the return to void and relying on exceptions is the other option, but that would break existing callers who check the int and would drop the HRESULT annotation.

Callers that expected exceptions now have to check the returned value. That needs a look across the project. A test should register an object, read it back, and revoke it, checking for S_OK each time. It should also revoke an invalid cookie and check that a failure HRESULT comes back instead of an exception.